The updater downloads and silently runs an installer from whatever address the update answer names, over any scheme, and that answer may itself arrive over plain http. It should proceed only over https. Also, the installer should start elevated and minimized, as its start settings intend.

Today, once `fileRemoto.Url` is non-null, the code passes it straight to `DownloadFileV2Async` and later launches the file. It checks neither the scheme of that URL nor the scheme of `queryUrl`, the address the answer came from. Because the installer runs silently, I want both to be https. I parse `fileRemoto.Url` with `Uri.TryCreate` as absolute, so a malformed or relative value also stops the update. I compare the schemes with `Uri.UriSchemeHttps`, log `fileRemoto.Url` with `Log.Error` and return. `new Uri(queryUrl)` throws if `queryUrl` is malformed, so I still need to confirm that this path sits inside the surrounding error handling.

The launch sets `Verb = "runas"` and `WindowStyle = Minimized`, but `UseShellExecute = false`, so neither setting takes effect. Setting it to true fixes this. I need to check that nothing redirects the process streams, because that is incompatible with shell execute. Tests should pin down three things: an http download URL or http query aborts before any download, an https pair proceeds, and the start info uses the shell.